The sale detail report methods in this class (GetList, GetlxList, GetFZList, GetFZlxList, GetFZFZGetBillCourse and GetFZFZGetBillCourseDetail) each hold their edition-specific data-layer object in a local called `tmp`. The name says nothing about what the object is, so every query call reads as an anonymous helper, and it doesn't match the neighbouring interface classes that are being tidied the same way. The wanted outcome is a descriptive, consistent local name in all six methods, with no change to any query, argument, column handling or returned list.

Each of these six methods starts the same way. It asks PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName) for a BasePhoneInterface, stores it in a local named `tmp`, and then makes exactly one data-layer call on it. That call is GetSaleDetailReport, GetSaleDetaillxReport, GetFZSaleDetailReport, GetFZSaleDetaillxReport, GetFZFZGetBillCourse or GetFZFZGetBillCourseDetail. After that, the method ensures certain columns exist on the returned DataTable (in GetFZFZGetBillCourseDetail, on a copy of it), pages through the rows and builds the list. The local is only a handle to whichever edition's implementation was chosen at run time. `tmp` hides that, especially next to comments that explain the table's shape depends on the edition.

Nothing is broken in behaviour. The need is readability and consistency. The sibling interface classes in the same namespace are getting the same treatment: `bazz` becomes `phoneInterface` in the images, photo list and today-data methods, and placeholder names like `aa`, `Returnbolls`, `sdsd` and `Ss` get names that describe their content. Using `phoneInterface` here too means that anyone reading across the BLL.Interface classes sees one name for the object returned by getPhoneInterfaceVersion.

I considered going further. Since every method repeats the lookup, I could move it into a shared field or helper. But EditionName is a per-call parameter, so the implementation can differ from one call to the next. Caching it on the instance would change semantics, and a helper that only wraps one static call adds little. I also considered `var`, but keeping the explicit BasePhoneInterface type matches the surrounding code and the other files. So this is a pure rename of the local: the declaration and its single use in each method. The arguments, including the repeated EmbeddedStringTable.ReadString(875) values and NotZreo in GetList, stay exactly as they are. The order of the calls stays the same. In GetFZFZGetBillCourseDetail, the result still goes into `dr_` and is still copied before columns are added.

The main risk in a rename like this is a name clash. In C#, a local named `phoneInterface` would fail to compile if the same method already declares a local or parameter with that name. None of the parameter lists here use it. I still need to check each method body for a later declaration with that name, including inside loops, and check whether the class has a field or property called `phoneInterface` that the new local would silently shadow. Casing also matters: `phoneInterface` must stay distinct from the type BasePhoneInterface and from any `PhoneInterface` namespace segment, which it does because C# is case-sensitive. I also need to make sure no `tmp` reference survives. The split call in GetFZFZGetBillCourse wraps onto a second line, and that wrapped argument list must stay attached to the renamed receiver.

No other code depends on this name, because it is a local. Callers, the data layer and the SaleDetailReport, yaohuoSaleDetailReport and yaohuodetailSaleDetailReport models are unaffected. The companion renames in the other interface classes are independent edits with the same intent. They probably all need to land together, only so the naming is uniform across the namespace.

For verification, the key check is that the project compiles. Beyond that, a test should pin down that behaviour is unchanged. For a fixed edition and fixed inputs, each of the six methods should call the same data-layer method with the same arguments and return a list identical to before, both in count and in field values. The guarded columns such as SizeID should still default the same way when the edition's table lacks them.